This is a small cleanup in the index kit model, with no change in behavior. IndexCycles runs a projection on the I7 sequences that does nothing. In the child-kit merge, the local variable holding each child's tag is named "prefix", but the tag is added after the index ID. The code should say what it does, so readers are not misled about how merged index IDs are built.

IndexCycles takes I7Indices.Values, runs Select(c => c), then FirstOrDefault and Length. That identity Select adds nothing, so I'll drop it and call FirstOrDefault directly on Values. The result is the same: it is still the length of the first I7 sequence. The documented failure when I7Indices is null or empty also stays as it is, since FirstOrDefault on an empty collection gives null and reading Length on that still fails. I'm not changing that contract here.

In the loop over ChildIndexKits, Item2 is stored in a variable called prefix. It is then formatted as "{0}-{1}" with the index key first, which makes it a suffix on the ID. The nearby comment already calls it the child's suffix. I'll rename the variable to suffix in both the I7 and I5 Add calls and leave the format strings alone, so merged IDs come out exactly as before. The existing caveats about Dictionary.Add throwing on duplicates still apply. A test should confirm that a merged kit's IDs still look like "A01-suffix" and that IndexCycles is unchanged.